When the SMTP security protocol setting is anything other than "tls" (for example "ssl"), sending mail fails because the client tries to negotiate SSL 3.0. Modern mail servers reject that protocol. Mail configured this way should go through again.

In both mail-sending paths of MailUtility, the code reads smtp_security_protocol. If the lowercased value is "tls", it sets ServicePointManager.SecurityProtocol to Tls. Any other value falls into the else branch and selects SecurityProtocolType.Ssl3. Current servers, and probably current runtimes too, no longer accept SSL 3.0, so an "ssl" setting gives a failed handshake instead of a sent message. The cause is the enum value itself, not the branching. The smallest fix is to point the else branch at Tls12 in both places and leave the "tls" branch and the certificate validation callback as they are.

I could remove the setting or redesign its values, but existing configurations use "ssl". Keeping that string working while it maps to a protocol servers still accept avoids breaking anyone. Both copies of the branch have to change together, or one send path keeps failing. A test should set SmtpSecurityProtocol to "ssl", call SendMail, and check that it returns true and that the test SMTP server receives exactly one email.